In the symbol settings of the main form, some controls do nothing when used. These are the "Ändern" button and the "Suchverzeichnis ändern" link for the search directory, and the "Symbolfarbe" button. Users need to be able to pick another symbol folder and have it remembered, with the symbols reloaded, and to choose the colour used for symbols.

The designer file creates bChangeSD, llChangeSV and bColorSymbol, but no handlers are wired to them, so clicking has no effect. LORRATECStats already holds Suchpfad, SuchSubPfad and SymbolColor. The settings have a SearchPath entry, sitvRootPath offers Init_tvDirs, and a search is started through BStartSearch_Click. Changing the directory should chain these existing steps rather than copy any search logic. If the user picks a folder, I set both Suchpfad and SuchSubPfad to it, because the old sub-path would point outside the new root. I save SearchPath so the choice survives a restart, rebuild the tree, and call BStartSearch_Click directly. Cancelling the folder dialog changes nothing.

The link label only forwards to the same handler, so both controls stay identical. For the colour, I seed hqColorDialog with the current pSymbolColor.BackColor so the dialog opens on the existing value. The panel and SymbolColor are updated only on OK. I also have to register the three events in the designer. A test should check that a cancelled dialog leaves the path and colour untouched and that an accepted folder is stored in the settings.